In the gully import form, two local string variables are named `xxx`: one holds the problems reported after loading the Excel sheet, and one holds the warning shown when magenta cells block an import. The name says nothing about what the variable holds, which slows down anyone reading or maintaining this code. Give both variables descriptive names. Behaviour and message text must not change.

At present, after `ExcelData.FindAndLoadXLS` loads sheet 23, the code stores `ExcelData.GetExcellProblems()` in `xxx`. If that string is not blank, it logs it as a warning under "ExcelData::FindAndLoadXLS" and shows it in a `TopMostMessageBox`. Further down, in the invalid-cells branch, a different `xxx` holds the text about limited editing and the count of magenta cells that must be fixed. When `invalid == 1` that text is switched from "cells" to "cell", and then it goes to `MessageBox.Show`. The two variables are unrelated, and the shared placeholder name hides what each one is for.

I am renaming the first to `excelProblems`, after the call that fills it, and the second to `message`, since it is just the text shown to the user. Each is local to its own block, so a new name cannot collide with anything outside. I am leaving the message wording alone, including the misspelling "Limitied", and the `Replace` logic, because this is a readability change only. Nothing else in the file refers to these locals, so no other code needs updating. Only the compiler needs to confirm the build. No test should detect any change, so existing behaviour (log entry, dialog text, singular "cell" when one cell is invalid) should still pass as before.